When an officer slot fails three times in a row, for example because another NPC already holds the clone's ID, it seems to stay Failed for good. That leaves a hole in the roster for the rest of the session. A failed slot should try again by itself after thirty in-game minutes, using a new clone ID, and it should not retry any earlier than that.

The roster service gives each clone an ID built from its tag and a counter, such as oc_officer_t_1. If an NPC with that ID already exists, the clone's identity step fails. After three attempts the slot moves to Failed with Attempts at 3, and the native PoliceOfficer.Officers count has to stay the same. I still need to check how the update loop handles the Failed state now. Probably nothing ever leaves it. I want the slot to record the game time at which it failed, taken from the TimeManager, and to retry only once thirty game minutes have passed. On retry it should build a new clone with the next counter value, so the collision that caused the failure is not repeated. Retrying with the same ID would just fail again while the imposter is still there.

The test should cover both sides of the boundary. At 29 minutes the slot is still Failed. After one more minute it should go through the normal spawn cycle, which may take two Update calls, and end up Active with CloneId oc_officer_t_2. The test forces the failure with a real NPC holding ID oc_officer_t_1. It also checks that none of the failed attempts leave extra officers in the native list. It destroys the imposter at the end so other tests are not affected.